Saving fails when the amount box holds a value with decimals, such as the default amount the page fills in itself. A bad or empty amount also shows an error but still saves a record with amount 0. Decimal amounts should save rounded to whole forints, and an unparseable amount should stop the save.

Right now osszeg is read with int.Parse on the text of SzamolFhtControlNew.GetTextBoxDB. Per the task, the default amount filled in earlier can carry decimals, so int.Parse throws on it. The catch calls SetExceptionLabel with "Az összeg kitöltése kötelező!" and then swallows the exception, so execution carries on to SaveEloirasAndPugy with osszeg still 0. The user sees an error, but a zero record is written anyway.

I'll parse with decimal.Parse, round to whole forints with decimal.Round, and cast to int. Note that decimal.Round uses banker's rounding by default, so 0.5 goes to the even neighbour; that is probably acceptable but worth a look. After setting the label, I'll rethrow so SaveEloirasAndPugy never runs on a failed parse. Parsing still depends on the current culture's decimal separator. The hidden-panel path stays at 0. Whatever calls this probably needs checking to see how the rethrown exception surfaces to the user.

Tests should cover three cases: a decimal default amount saves rounded, empty or garbage input produces no save, and a hidden panel still passes 0.